The stock-posting code for sold items no longer builds. Its calls that look up an item by id and a product's component list don't match how those lookup helpers are declared today. Related files have the same kind of drift: enum names, an office-list call and a lookup column. I want this sale posting path to compile again against the current helpers, with no change to behaviour. Plain items, product bundles and one nested bundle level should post stock exactly as they do now. Until this builds, nothing in the project can ship.

This method posts stock for a sold line. If the line's Item is missing, it loads the item through GetItemById. For a product, it calls GetProductItems to fetch the components and then loads each component's item. It opens a component that is itself a product one level deeper. Each nonzero return code is passed back to the caller, except for the nested GetProductItems call. The problem is that every one of these calls passes its result with out. As I understand the helpers' current signatures, they take that parameter by ref, so the compiler rejects each call. The sibling posting code and the return handling have the same mismatch, along with some renamed enums.

The fix is to pass each result with ref to match the helpers. I won't add out-style overloads or wrappers to the helpers. Other callers are being moved to ref in the same pass, so a second calling style would only keep the drift alive. Because ref needs the variable definitely assigned before the call, each local that was only declared now starts as null. That covers RetrievedItem in both places and ItemsIncluded1. ItemsIncluded already starts as null.

With ref, a helper that returns without assigning leaves the caller's variable as it was. Starting each local at null means a missing result reads as null, not as something stale. The inner loop reuses RetrievedItem for each sub-ingredient after it has held the outer component. The existing reset to null just before each GetItemById call matters now, and I keep it. The nested component list is read through ItemsIncluded1?.Count, so a null list adds nothing, as the comment there says. That stays the same.

A test should post three kinds of sale: a plain stock item, a product bundle, and a bundle whose component is itself a product. For each, it should check that the same stock rows and rounded quantities come out as before. It should also pin down that a lookup failure still returns the helper's code unchanged. The other files need the same ref changes and the enum and argument updates so the whole project builds.